Percentage multiplier effects on buildings, such as a 50% bonus, do not work in ApplyEffect. A value below 100 gives zero income instead of scaling it. Multipliers should scale the summed additive income by the given percentage so buildings like a "Fair" pay out correctly.

In ApplyEffect, workforceMul and inspirationMul are longs that start at 1. A MULTIPLY effect does currencyValue * upgradeNumber / 100 in integer arithmetic. With a value of 50 and one upgrade, that is 50/100, which becomes 0. The accumulator then stays at 0 for the rest of the loop, so the building's additive income is wiped out. Any percentage that is not a whole multiple of 100 gets truncated. I'll make both multiplier accumulators doubles and divide by 100d so the fraction survives. At the end I'll cast add * mul back to long when passing it to SetPlayerValue, since player values are still integers. That truncates toward zero, which seems acceptable for income. Changing the divisor or the effect format would need changes to every building definition, so I'm not doing that.

The existing test gets a second step. It buys a Fair with ADD 4 inspiration and MULTIPLY 50, places it, and runs ApplyEffect again. Inspiration should go from 2 to 2 + 4/2. Before this fix it would stay at 2, so the test shows the multiplier is really applied to the added amount.